In the tutorial, the step that asks the player to build a ship at a shipyard can stall when one of the player's own ships is docked there. The tutorial only allows the platform and build commands at that step, so the ship cannot be moved out. The player should be able to move the docked ship away first and then finish the step.

Each tutorial step has an entry in `tutorialCommands`. Step 14 allows only Root, Platform and BuildShip, so selecting a ship or jumping is refused. Building probably needs the shipyard sector to be free. A ship left on the yard from earlier steps, such as the Destroyer, then blocks the player for good. I could move that ship away by script when step 14 starts, but that hides the situation from the player. I would rather let step 14 also accept Ship and Jumping, the same commands steps 5, 7 and 17 use. I'll also update the comment above the table.

I still need to check that a jump made during step 14 does not advance `tutorialMarker`. That advance should be tied to steps 7 and 17, not to every jump. I also need to see what happens if the player jumps into an enemy at this step, since that would start a battle early. The tutorial test should cover this at step 14: select the docked ship, jump it to an empty sector, confirm the step is still 14, then build at the yard and see the step move on to 15.